The string form of the project subtype command-set GUID does not match the Guid form it is meant to mirror. Callers that need it as text end up with a different command set than callers using the Guid. Both forms should name the same command set.

Right now guidProjectSubtypeCmdSet is built from {A748A1DD-833F-4b22-AB12-387255C94E47}. Its companion guidProjectSubtypeCmdSet_s, which the comment says is kept as a string for callers that need text, holds {A55011BC-9E8B-479e-ABE6-62E75DC940EB}, a different value. So anything keyed on the string, probably command-table attributes or lookups, points at a command set other than the one the Guid identifies. The Guid value is probably the one the rest of the package expects, so the string is what has to change.

The smallest fix is to set the string to the same literal the Guid uses. I could derive the string from the Guid by calling ToString with braces, but that would change the casing of the text, and callers that compare strings might care. So I am copying the literal exactly. I should still search for any remaining uses of the old A55011BC value elsewhere in the project. A test should assert that new Guid(guidProjectSubtypeCmdSet_s) equals guidProjectSubtypeCmdSet.